The settings window no longer opens properly from EllaTec. The launcher still starts an old executable, WXLoginx.exe, and sends it a command line the settings program (now SyvoNo.exe) does not understand. The "siteid" it sends is a fixed text rather than the real site id, and most of the values SyvoNo expects at startup are never sent. I want the settings action to start SyvoNo.exe with the argument format and the set of start values its startup reads, filled from the current site, user and session, so the window opens for the right account.

Today the method builds a path to WXLoginx.exe under Application.StartupPath. If the file is missing, it tries one release and gives up if the file is still missing after that or the release fails. It then fills a JObject with a handful of values and encodes the JSON. The result goes through LrPoint.EnString with the other-app name and CurrentSystemKey, gets the prefix "AsSwtSettingPara|", and is passed to Process.Start. That shape suits a receiver that splits on the first '|'. SyvoNo's Main does not read it that way. It reads two arguments, a marker "lr" and the encoded payload, and its Program.LRParaInit then looks up a fixed list of keys in the decoded JSON. Most of those keys are absent from what we send.

There is also a plain bug in the siteid field. The value is SystemPara.GetSwtAsPrefix() concatenated with the literal "SWT_AS_SITEID", so every launch sends the same string whatever the site. It should carry the method's own siteid. userid and pagetype are probably parameters of the same method too, and I should confirm their sources before relying on them.

I'll keep the existing JObject and the existing fields. Some other consumer may still read swtkey, mainformvisible or bkpcsitemsg, and dropping them buys nothing. I'll append the keys LRParaInit reads and fill each from what EllaTec actually holds. isadmin and cdn come from swtTaskItem and its login result, as "1" or "0". host, webShowHost and sn come from the task item. lrdata is SystemPara.LocalDataPath and lrstartpath is the startup path. sendappid is our main window handle. The purview fields come from the login result, and the server hosts come from SystemPara. Values EllaTec has no source for, such as lng, accountsn, kfverison and swt_internal_server, go as empty strings or "0", so SyvoNo finds every key it looks up. I would rather not invent values for those.

For the wire format I'll URL-encode the JSON before passing it to the same EnString call, with the same app name and key choice. Then I'll send "lr " followed by the result, so Process.Start splits it into the two arguments SyvoNo's Main expects. The sibling launchers for ZalneZo, ObviNor, IxreDor and CymeRia are getting the same treatment of matching what the target's Main reads. I'll keep this one consistent with them rather than add a translation layer on the SyvoNo side.

Edge cases. pagetype and PurviewNewStr can be null, so they fall back to "". MainWindowHandle can be zero if the main form has no handle yet. In that case SyvoNo just gets "0", which is no worse than before. ismoresite comes from bool.ToString(), so it will be "True" or "False" rather than "1" or "0". I need to check that LRParaInit parses it that way. The release step inside the retry loop must now produce SyvoNo.exe, not WXLoginx.exe, and that release code still needs a look. A true return still only means Process.Start did not throw.

A test should check three things. First, the launched path ends in SyvoNo.exe. Second, the argument string is "lr", one space, then a single token. Third, decoding that token and URL-decoding it yields JSON whose siteid equals the real site id and which contains every key LRParaInit reads, with the empty defaults where expected. It should also pin the null fallbacks for pagetype and PurviewNewStr.